The report-data helper that loads formulas and products for reports has fallen out of step with the current formula argument types and the cloning API. It still builds its formula-loading and formula-initialisation arguments by leaning on omitted trailing parameters, and it copies products through a clone extension on the product itself. It needs to be brought in line with the current signatures so that it compiles. The formulas, products and sensitivity information it feeds into reports must come out exactly as they do today.

Today the helper builds FormulaGetFormulasArg with only the type name, the entity ids and two true flags, in both GetFormulaV2 and the single-entity path. Judging by the named call in the sub-recipes helper, those flags are disableAnalyzeIncludesBasedOnPermissions and disableCloning, and the next parameter is formulaVersion. FormulaInitializeArg is built either with a single true or with true plus a named avoidPriceCalculation. When a recipe's product is picked, it is copied with product.GetClone<Product>(), and the copy gets the product's ReportParameterValues as its FormulaParameterValues. These calls only compile while the argument types keep optional trailing parameters and while that clone extension exists. Across the codebase those calls are being rewritten with explicit values, so the argument types probably no longer supply those defaults. That means this helper has to spell them out too.

The fix I favour is mechanical: pass every value that used to be left implicit, and go through the clone factory in place of the extension. For FormulaGetFormulasArg I add null as the formulaVersion, which matches what the other callers now pass. For FormulaInitializeArg I pass true, false, null, false and keep avoidPriceCalculation named in the batched path. I still need to confirm that false, null, false really are the values the omitted parameters used to default to. Otherwise initialisation would quietly change behaviour for every report. I could instead put the defaults back on the argument types, but that would fight the direction the rest of the code is taking. I also could have passed null with a name for readability. But the other rewritten callers use positional values, so I stay consistent with them.

For the product clone, CloneFactory.GetClone<Product>(product) should produce the same kind of copy the extension did. I need to check that it is still deep enough, because the clone's FormulaParameterValues is overwritten right afterwards and must not change the original product. The lookup fallback through IncludedSubProducts with First stays as it is. This step does not change its behaviour when no product matches.

Other callers of these constructors in this project probably need the same treatment, and some already have it. A test should load a recipe and a product through both GetFormulaV2 and the single-entity path. It should assert that the initialised formulas match what was produced before, including price calculation being skipped when avoidPriceCalculation is set. It should also check that a cloned product carries the report parameter values while the source product's own values stay as they were.